On the spend money screen, the payment's total and tax do not follow the lines as they are edited. Changing a line's amount or tax code leaves the header stale until the payment is saved. The screen also cannot tell apart lines it added by itself from lines the user typed. It cannot mark lines prefilled from an in-tray document, or keep the amount read from the document apart from what the user enters later. Both are wanted so the screen shows correct totals and handles prefilled lines properly.

Today the line facade's Amount and TaxCode setters write through to the business object and raise property changes for themselves and TaxAmount, and nothing else. The owning payment never hears about it, so its effective tax amount and its total stay as they were. I want each setter to call the parent's OnLinesChanged through `_parent?`. The null-conditional covers a line that is not attached to a payment yet. I prefer this to having the payment subscribe to every line's PropertyChanged, because that would need attaching and detaching as lines are inserted and removed. The parent recomputes TaxTotal from TaxAmount over all lines, stores it as EffectiveTaxAmount and raises Amount. For tax-inclusive payments, Amount subtracts the tax from the sum of the lines.

For lines the screen adds by itself I add a constructor taking isAutomatic, with a read-only IsAutomatic. I also add settable flags for in-tray fill, API prefill and a prefilled tax code. PrefillAmount has a private setter and is only changed through SetPrefillAmount. That method also sets Amount, so the parent recalculates through the same path. Tests should pin down that editing a line's amount or tax code updates the payment's effective tax and Amount, including the tax-inclusive case. They should also cover that a line without a parent does not throw, and that SetPrefillAmount keeps PrefillAmount when the user later changes Amount.